In Hero.GetAtkSpeed the locals are called num1 and num2, so the calculation is hard to follow. Readers have to work out that one is the weapon interval and the other is the summed speed bonus. Give them descriptive names and leave the behaviour exactly as it is.

GetAtkSpeed starts with a default of 10 and replaces it with the AtkSpace of mWearEquips[0] when that slot has an item. It then adds up AtkSpeed over slots 0 to 10, caps that sum at 99, and returns CeilToInt(first * (100 - second)). The comments already explain each step in terms of an "interval" and a "speed bonus", but the variables are num1 and num2. So I'll rename them interval and speedBonus, which makes the code use the same words as the comments. Other places in the codebase are getting the same cleanup, where numbered locals become names like killCount, exp and preDPS.

This is only a rename. The control flow, the 11-slot loop bound, the cap at 99 and the return expression all stay the same, so the result cannot change. Nothing outside this method refers to these locals. A test could check cases like the one in the comment: an interval of 20 with a bonus of 30 should give 1400. It could also check that with no weapon and a large bonus the interval stays 10 and the factor is 1, giving 10.